The vote bubble and other analytics calls pass raw values everywhere: 1, -1 and 0 for up, down and skipped votes, "pass" and "fail" for outcomes, and "enable" and "disable" for the options toggles. These are repeated across the win, loss, store, options and progress code, so a typo in any copy would quietly produce bad analytics. The key that schedules the next vote prompt has a misspelled name and is retyped by hand in the loss panel. Some names are also inconsistent or leftover. I want these values defined in one place and used by every caller, with no change to what gets logged or stored.

Today WinPanel logs votes with AnalyticsController.LogEventVote(1, "pass"), (-1, "pass") and (0, "pass"), and LossPanel does the same with "fail". Only a comment in OnUpButtonClick explains what the numbers mean. The same "pass"/"fail" literals appear in ProgressController's level-finish logging and in IAPController's store-visit failure. OptionsController builds "enable"/"disable" by hand. Nothing ties these copies together, so a typo or a changed spelling in one place would just send different data.

My plan is to give AnalyticsController small nested holders of named values: Vote with UP, DOWN and SKIPPED, Outcome with PASS and FAIL, and OptionsToggle with ENABLE and DISABLE. Every caller then refers to those. ProgressController assigns Outcome.PASS/FAIL into a string, so Outcome has to hold strings, and the same goes for OptionsToggle feeding LogEventMenu. Vote should probably keep the integers 1, -1 and 0 so the logged values stay the same. I'm choosing named constants over an enum because the analytics layer ends up passing strings and numbers anyway. An enum would force a conversion at each log call, and that conversion is another place where the output could drift.

The vote-scheduling key has the same problem. The WinPanel constant is spelled NEXT_VOTING_POPUOP_LEVEL. LossPanel ignores it completely and writes "NextVotingPopupLevel" inline in three places. I'll fix the spelling to NEXT_VOTING_POPUP_LEVEL and have LossPanel read and write through WinPanel.NEXT_VOTING_POPUP_LEVEL. The important edge case is that the string value must stay exactly "NextVotingPopupLevel". Only the identifier changes. If the stored key changed, existing players would read 0 from PlayerPrefs. As the existing comment says, every total above 1 would then show the vote until a new value is written.

While I'm in these files I'll tidy some names. onDownButtonClick becomes OnDownButtonClick in both panels to match OnUpButtonClick. The listener is attached with AddListener in code, so no inspector wiring refers to the old name. In WinPanel's voting check, newDelay is misleading because the value is an absolute sublevel total, not a delay, so I'll call it nextPopupLevel. In LossPanel, levelID becomes levelTotalNumber to match WinPanel. InviteShouldAppear computes a levelTotalNumber it never uses, and that computation treats LevelID.level differently from the voting check, which is confusing. I'll drop it. The comment in the voting check that contrasts it with InviteShouldAppear may need rewording afterwards. In ProgressController, the error callback parameters (status, s, arg3) become errorCode, param and errorMessage. That is a guess at their meaning and should be checked against the callback's declared signature.

The scheduling logic itself stays as it is in both panels. A total of 1 never shows the vote and sets the next prompt to 4. Otherwise the vote shows once levelTotalNumber - next >= 0, and the next prompt moves forward by Random.Range(2, 4), which is 2 or 3. The logic is still duplicated between WinPanel and LossPanel. Merging it is a separate change, and for now sharing the key name is enough to keep the two panels using the same stored value.

A test should check that each button in both panels logs the same vote value and outcome string as before: 1, -1 or 0 with "pass" or "fail". It should check that level-finish, store-failure and options-menu events send the same strings. It should also check that both panels read and write the PlayerPrefs key "NextVotingPopupLevel" and schedule the next vote identically, including the total-1 case setting 4.